The test host's "click" command and its screen dump treat any active object as on screen. A view that has been closed by fading its CanvasGroup to zero stays active, so tests can click buttons on a closed view, and the dump lists its contents. Only what the player can actually see should count.

Right now Click filters Objects() with activeInHierarchy and takes the last Button whose name or path matches. The dump loop skips inactive objects in the same way. UIMgr appears to close a view by setting its CanvasGroup alpha to zero rather than deactivating it. The hidden view's buttons therefore still pass the filter. A closed pause view with a button of the same name could win the LastOrDefault, and the new menu tests move between the pause view, the main view and game views. A second, tighter activeInHierarchy check would not catch this case.

I'll put one predicate in both places so they agree. It requires the object to be active, then walks up from the transform through each parent, rejecting the object if any CanvasGroup on that chain has alpha at or below zero. A partly faded group still counts as shown. A test should open and close a view and then check that its buttons neither appear in the dump nor take a click.